The expiry lookup built from goods receipt lines returns the earliest expiry date per item, even though its name promises the latest. Anything that relies on it sees the wrong date per item. It should return the latest expiry date for each item, matching its name.

Right now LatestExpiryLookup filters out receipt lines without an ExpiryDate. It groups the rest by ReorderItemKey of ProductId and ProductVariantId, then takes Min of the expiry per group. The comment even admits that "latest" in the name is misleading. The fix I want is to switch Min to Max so the behaviour matches the name. I prefer that to renaming the method to something like "earliest". Callers presumably chose it for the latest date, and a rename would keep the wrong value flowing to them. I'll still check the callers to confirm none of them actually depended on the earliest date.

Items whose lines have no expiry still get no entry, because the filter stays as it is. Max over nullable DateTime values that are all non-null is fine, so the dictionary value type stays DateTime?. I'll rewrite the comment to describe the new behaviour. A test should build several lines for the same product and variant with different expiry dates and assert the latest one comes back. It should also check that variants are keyed separately and that an item with only null expiries has no key.